Many forms repeat the same few lines: build a MySQL adapter, add named parameters one by one, fill a DataTable. This accounts report form does it too. The copies drift, some forms import MySqlClient only for this, and a parameter mistake has to be fixed in each place. One shared way to run a parameterised query and get its rows back is wanted, and the report form should use it.

Right now the report's load builds a MySqlDataAdapter over a select on balncereport. It adds @month, @year, @account and @companyname with AddWithValue, fills a DataTable and binds it to GridView1. Other places do the same thing in their own way. The master form has a static Run helper that takes name/value pairs. The transaction form and the test helper build adapters inline. The shared SqlHelper class already fills a table from a command, so the natural fix is an ExecuteReader overload there that takes ("@name", value, ...) pairs. I prefer that to promoting mastername.Run, because Run lives on a form class and would make the report depend on it.

With that overload in place, the report collapses to one call that passes the same SQL and the same four pairs. The account value keeps its "%" suffix in the ledger case. Once nothing else here needs System.Data or MySqlClient, both usings go. Run's other callers move over and Run is deleted. The pairs convention relies on even length and string names, so an odd count would throw. A test should check that the report still returns the month's rows for one company and account, including the ledger prefix match on name or accountfrom.